Several motion goals give wrong or unusable scores in edge cases, and the goal tests do not catch them. The upright goal can rate a pose with a level upper body above one that only leans slightly. The stay-straight goal misbehaves when its pose reference has no relative bone. Contact jerk in all-bones mode scores more bones than it has output slots. Some goals yield NaN when given too few frames. Balance-in-pose 2 does not treat hips touching the ground properly and ignores the pose in IK mode. The goals should be fixed, and tests should guard each case.

The goal tests build a scene through the `Goal<T>()` helper. Today it always loads "Goals" with the goal's type name, runs 0.2 s, waits for the optimizer threads and returns the component. Each test then compares a `Keep` frame sequence against a perturbed one with `AssertPrefers`. That covers "upright beats tilted" and "still beats jerky", but nothing beyond those. I am going after edge cases that probably make the goals themselves misbehave. Each one needs a test that fails without its fix in the goal code. I still need to look at each goal class to confirm the cause.

`MotionGoalBalanceInPose2` is only set up in the StairDismount scene, not in "Goals". So the helper gets an optional scene name. When the name is "Goals" it keeps passing the type name, and otherwise it just runs the named scene. A separate helper would duplicate the wait-and-context setup, so I prefer the default parameter. Two of the new checks, `MotionGoalMinFMax` and `MotionGoalSmoothness`, are read straight off the character after another goal's scene has loaded, so I am assuming those components exist on the character there.

For upright, the goal compares two segments: rig bones 0–1 and 1–8, measured against the legs at 0–2 and 0–5. I build two frames by hand. The first leans 20 degrees as a whole. The second keeps the lower segment vertical and puts bone 8 level at up plus right. The leaning frame is the more upright one, so `outputVariables[1]` must stay under 0.5. If it does not, the goal is probably combining the segments or the frames in a way that rewards the bent pose.

For stay-straight, I set `bone` to the chest and take the score on tilted frames. Then I swap in a `Pose` whose dictionaries are empty, so no relative bone is present. The score must be exactly the same, which means that with no relative bone the goal keeps the bone's own up direction. For contact jerk, switching `boneMode` to `BoneMode.All` must still prefer `Keep`. The rig has more bones than the goal has output slots, so the write into the outputs probably needs a bound or an accumulation.

The short-input cases are these. `MotionGoalBalance_Tassa2012` with 3 frames, fewer than its prediction horizon, should evaluate the last frame. `MotionGoalHandMovementRange` and `MotionGoalMinFMax` are called with a frame count of 0. Smoothness with 2 frames has an acceleration but no jerk. All of them must return finite values, not NaN, because a NaN fitness would poison the optimizer's comparisons. Each check asserts only "not NaN", not a particular value, since the exact numbers are a matter of the goal's design.

For balance-in-pose 2, I append to each frame a contact between the hips' body and body 0. `AssertPrefers` then confirms those frames score worse, which is consistent with them being zeroed. For IK mode, I set `ikMode`, call `Init` again, clear the velocities in both sequences so the velocity terms cannot mask the pose term, and move the left hand up by 0.3. The still pose must win, which pins down that IK mode compares bone positions against the pose. The `Append` call relies on LINQ and `Array.Clear` with one argument, so I need to check the file's usings and the available runtime.